When a stat upgrade is bought during play, the player's stat does not settle on the new upgrade value. The bonus from the old level is not cleanly replaced, and removing it the obvious way would also strip the skin's bonus. The result is that vitality, health and the HUD's max health can disagree with what the upgrade level and the equipped skin should give. Upgrade and skin bonuses need to combine correctly at spawn and stay correct when a level changes mid-level. This behaviour, along with auto-aim and the held weapon following the equipped primary, needs integration tests.

In BaseStats, each repository stat's upgrade bonus is applied with localStat.ChangeValue(mPlayerRepo, stat.Value). A subscription to the stat's Level property then calls OnChanged so the bonus can be reapplied. The existing comment already points at the flaw: every repository bonus shares the mPlayerRepo key. The skin bonuses live under that key too. Any attempt to drop the old upgrade bonus by that key would take the skin bonus with it. If the old bonus is not dropped, the new one probably stacks on top of it.

The fix is to file upgrade bonuses under mStatRepository, the key OnChanged removes, and leave mPlayerRepo for skin bonuses only. This way a level change removes exactly the upgrade contribution and adds the new one, and the skin's contribution stays put. I considered having OnChanged remove mPlayerRepo and then reapply both upgrade and skin bonuses. That couples the upgrade path to skin handling for no gain. A separate key per source is the simpler rule, and it matches how the stat's value-by-key design is meant to be used. I'll rewrite the comment so it states the split rather than the old problem.

Most of the work is in the integration tests. The stats test raises Vitality to level 1 and equips the Vampire skin before spawning the player. It then checks the totals. The parsed vitality is 100, the first upgrade adds 20, and the skin adds 20 plus 10% damage, so Vitality and Health should both be 140 and Damage 110. Next the test sets the level to 2 while the player is live. Vitality must become 160, not 180, which proves the old bonus is replaced rather than added to. HudData.PlayerMaxHealth must also read 160, which proves the change reaches the HUD. That assertion also catches the opposite mistake: losing the skin bonus would give 140 again.

For the weapon test, the Character helper has to give the model a hand. Without one, CharacterWeaponHolder probably has nowhere to parent a weapon. I'll create a child "Hand" object raised and slightly to the side. I'll give it a ModelAttribute marked WeaponHolder and register it in the AttributeHolder's ModelAttributes. The test checks that the default weapon is the revolver. It then equips the Katana through the player's equipment and runs a few frames. After that it asserts that the holder's weapon name is "katana" and the usable weapon is a MeleeWeaponComponent rooted at the holder. It also asserts that the hand has exactly one child and that child is the weapon's GameObject. The child count pins down that the revolver model is removed rather than left alongside the katana.

For auto-aim, I place a mob slightly off the player's forward axis, at x 0.6 and z 8. I push the right stick straight forward through the JoystickModule on the kernel. With AutoAim off, the player's forward should never swing toward positive x within the frame budget. The test then switches AutoAim on mid-play and expects the turn to happen within the same budget. That covers the setting being read live rather than only at spawn. The frame budget has to cover the fire delay, since the snap happens on the next shot.

The edge cases are these. An upgrade can arrive while a skin bonus is active. Several level changes in a row must not accumulate. The HUD must observe the recomputed maximum. The test data exercises the first and last of these directly, and the 160 rather than 180 check covers the accumulation case for one step.